The test helper that pops balloons until the screen shows some expected text does not work once item balloons appear. These balloons show up as "balloon <colour> with <item>". The helper's pattern cannot read them, so it never pops them, and tests that reach levels with item balloons can stall until they fail. The helper should pop item balloons the way a player would.

Today PopUntil reads the screen with "look". It matches "balloon (\w+) at y (...)" and presses BalloonButton.Button<colour>Event for every balloon whose y is above -3. A balloon reported as "balloon Red with Dog at y ..." does not fit that pattern, because " with Dog" sits between the colour and "at y". So item balloons are skipped and keep rising. An item balloon also cannot be popped by its colour button alone. The player has to hold the colour and press the item's button.

I'll let the pattern take an optional "with (\w+)" group and move the y value to group 3. When the item group matches, I'll touch the colour button, wait 0.05, fire the item button's event and release. A plain colour press stays as it is. A small static table maps the screen's item names to button suffixes: Dog and Bird keep their names, and B1 to B3 map to 1 to 3. An unknown item name then throws a lookup failure instead of being silently missed, which I prefer. The -3 threshold keeps its meaning, written now as a skip when y is at most -3. A test should drive play into a level with item balloons and confirm that PopUntil reaches its text.